When a new push arrives while an earlier notification is still showing, tapping the notification can open the activity with the earlier push's extras instead of the newest ones. Tapping a notification should always open the content from the latest push.

Right now each push builds an intent with PendingIntent.GetActivity using request code 0. As the comment notes, the notification id is also a constant 0. The flags are only OneShot | Immutable. Android matches pending intents by request code and intent filter, not by extras. So if a matching PendingIntent already exists, the system probably hands back the cached one with the old extras. The new notification replaces the old one on screen, but its tap action still carries stale data.

Adding UpdateCurrent makes the existing PendingIntent take the new intent's extras. This keeps the one-notification-replaces-the-previous behaviour the comment describes. I could use a unique request code per push instead, but that would leave many live PendingIntents even though only one notification is ever shown. CancelCurrent would also work, but it invalidates anything still holding the old token. I keep Immutable for API 31+; extras can still be updated through UpdateCurrent, because that happens when the PendingIntent is created, not by the receiver. A test should send two pushes in a row and check that tapping opens the second push's payload.